A cycle-counting tile that once showed no master SSCC or no SSCC keeps that row collapsed. It stays hidden even after the tile gets data that has those values. When the values are present, the rows should show again, so reused tiles display pallet information correctly.

Today the layout method sets row 1 of m_tlpMain to height 0 when m_masterSSCC is empty, and row 2 to 0 when m_sscc is empty. Nothing ever sets those rows back to a positive height. Rows 1 and 2 start at 18 px, but once a call collapses them they stay at 0. The picture boxes m_pbPallet and m_pbMasterPallet already get their Visible flag set both ways on every call, so the row heights are the only one-way state. I'll give each check an else branch that restores the row to 18, so the height follows the data every time.

I'm keeping 18 because it matches the stated starting height. A shared constant would be tidier, but it isn't needed for this fix. A test should load a tile with an empty SSCC and master SSCC, then reload it with both filled, and check that both rows are back to 18. It should also check the reverse: rows that had data collapse to 0.